Display profiles cannot record whether an item's stereotype should be shown, so diagram code that needs this setting has nowhere to read it from. Each profile should carry a true/false stereotype-visibility setting that can be read and written like its other display settings.

The profile table defines its columns in the constructor: ProfileID (auto-incrementing downward from -1), the text colour parts, PenWidth and others. Each column has a typed property on the row class that casts this[...] on read and assigns it on write. There is no stereotype-visibility column. Elsewhere, a mouse hit test excludes a row when theRow.BABAABAA1626 is set and theRow.ABBABABA1684 is not. So that flag is probably meant to come from the profile. I will add a bool ShowStereotype column and a matching property, ABBABABA1684, in the same style as PenWidth, rather than adding a separate lookup table.

The getter casts directly to bool. A row with no value stored in this column will therefore throw on read, not return false. I still need to check where profile rows are created and loaded from storage, to make sure the column gets filled or has a default. Any persistence code that lists profile columns probably needs the new column too. A test should check that setting the property and reading it back gives the same value for true and false. It should also check what reading a freshly created row does.